Several places convert a monitor's DPI into a scale factor by dividing by a hard-coded 96: the copy/move drop context menu, thumbnail popups, tab-strip edge detection, the cursor-based scale helper and the DPI-changed window handler. Each repeats the same magic number, sometimes with its own comment explaining it. The wanted outcome is a single shared definition of the Windows 100% baseline DPI that all of these use. Menus and hit-testing should keep scaling as they do now, and the baseline should no longer drift if one copy is edited.

In the shell drop handler, when the drop needs a choice, the code builds a menu with Copy, Move, a separator and Cancel. It calls Win32Menu.show with a scale equal to DpiHelper.GetDpiForPoint at ptScreen divided by the literal 96.0. The comment above it says 144 DPI gives 1.5. The same division appears in the thumbnail popup, the tab-strip drag code, the mouse-position scale helper and the WM_DPICHANGED (0x02E0) handler. So the baseline lives in many places with nothing tying them together.

The fix is to divide by Dpi.BaseDpi everywhere instead of by 96.0. The Dpi class already holds px, which the thumbnail code calls, so it is the natural home for the baseline. I would rather do this than add a per-call-site helper such as scaleAtPoint, because the numerators differ. Some calls use GetDpiForPoint, one uses DpiNative, and the message handler masks the low word of WParam. A shared constant fits all of them without changing how each one gets its DPI.

BaseDpi has to be a double, or at least a floating type. If it were an int, the division would turn into integer division and 144/96 would truncate to 1. That would silently break fractional scaling everywhere. Once BaseDpi is a double, the explicit (double) cast in the mouse-position helper is no longer needed. A small test should check that 96 maps to 1.0, 120 to 1.25 and 144 to 1.5 through this path. Every other call site needs a look so that none still divides by 96 directly.